Mapping database rows onto structs gives wrong values for some field types. Nullable fields other than dates get converted as dates, ulong fields come out as booleans, and boolean handling breaks on DBNull or string values. Each field should get the right value for its declared type.

GetObj has a branch for nullable types, but when the value is non-null it always calls Convert.ToDateTime. That only works for DateTime?. Any other nullable type, such as int? or decimal?, either throws or ends up with the wrong type. The ulong branch looks copied from the bool branch: it defaults to false and calls Convert.ToBoolean, so a ulong field gets a bool and SetValue will probably fail. I'll convert nullables with Convert.ChangeType to Nullable.GetUnderlyingType(_type), which covers DateTime? the same as before and also every other primitive. For ulong I'll default an empty value to 0 and use Convert.ToUInt64.

In the struct-filling loop, the bool path calls System.Convert.ToBoolean on objValue unconditionally. That throws on DBNull, and on strings like "1" or "S". I'll skip that call when the value is DBNull or a string and let GetObj deal with it. I still need to check that GetObj's bool branch really handles those strings. Tests should pin down int? and DateTime? fields being filled from both values and nulls, a ulong field from both a number and an empty value, and a bool field from DBNull and from a string.